The workbook template's worksheets have been renamed, but this file still opens them by their old names ("Setup", "Options", "Item", "Data"). Those lookups no longer match the template, so the fit, secondary, item and numeric views cannot be filled. Each view should open the sheet it belongs to under the template's current names. Two smaller problems come with this. The event table on the item sheet should follow the object's own notion of having events, not a hand-built list of method names. The green placeholder cell should be editable once the sheet is protected again.

Each populate routine fetches its sheet from workbookView.ActiveWorkbook.Worksheets by a literal name. The fit routine uses "Setup", the secondary one "Options", the item one "Item" and the numeric one "Data". The template now uses "Methods", "Processes", "Parameters" and "Variables" for these sheets. The loaders and savers for the same sheets are moving to those names as well: "Methods" for the fit settings, "Processes" for the settings sheet, "Parameters" for the item and "Variables" for the data. The writers here and the readers elsewhere have to agree on the names, or a round trip breaks. I am keeping literal names rather than the Localization.StringLookup route that one loader uses, because the other sheet lookups being renamed alongside this one stay literal too.

On the item sheet, hasSchedule is built from o.hasMethod("Events"), "Dataset" and "LogicGate". I am replacing that with o.hasEvents so the object decides for itself and the string list is not repeated here. I still need to confirm that hasEvents covers the same three cases, so that objects with only a dataset or only a logic gate do not lose their table. HideSchedule still masks the result, and that stays as it is.

ItemPlaceholder is coloured light green as an input cell, but its Locked flag is left untouched. Each routine saves ws.ProtectContents into readOnly, clears it, and probably restores it at the end. Once protection comes back, a locked placeholder cannot be typed into, so I am setting Locked to false where it gets its colour.

Tests should check three things. Each populate and load pair should resolve the same sheet name. The placeholder should accept input after protection is restored. An object with HideSchedule set should get no event table even when hasEvents is true.